The app always talks to the live mobile API, so tests and local runs cannot point it at a local server. The base URL should come from an environment setting when one is set, and fall back to the live address otherwise.

The test today only asserts that ZaltedexConfig.ApiBaseUrl equals the live address. I want the config to read SYMENIX_API_BASE_URL and use it when present, keeping the live value as the default. The config side is not written yet, so that is the other piece of work. The property has to read the variable on each access, not cache it in a static field, or the test can't flip it between assertions. How an empty string should be treated probably needs a decision.

The test should pin both branches. With the variable cleared, the value is the live URL. With it set to a local address like http://127.0.0.1:5000/, the value is exactly that string, trailing slash included. Because environment variables are process-wide, I capture the existing value first and restore it in a finally block, so a developer's own setting or a failed assertion doesn't leak into other tests.